The stability and physics code in PhysicsCalculator is very hard to read and maintain. Its calls on the change tracker, on block values and on material mass use unreadable glyph names. A reader cannot tell what a removal record, a block's type, its mass or a joint strength is without tracing each call to its definition. Those helpers now have descriptive names elsewhere, and the old aliases are going away, so this code must use the readable members. It must still compile and behave exactly as before: same removal and change recording, air checks, mass totals and support strengths.

PhysicsCalculator does its work through a handful of members whose names are unclear glyph sequences. OnBlockRemoved records the removed position through the change tracker's ᢦ. OnBlockChanged records the new value through ᢥ. Every air check reads a block's ᣆᙂ and compares it against 0. Mass is read as Material.ឧᙃ in both the layered weight calculation and GetBlockMass. Joint strength between two blocks comes from block1.ᢈ(block2), which is used in the anchored branch, the non-anchored branch and the later hash-set pass. None of these names says what it does.

The definitions now have real names. BlockChangeTracker exposes RecordRemoval and RecordChange, and RecordRemoval just forwards to RecordChange with BlockValue.Air. BlockValue's joint helper becomes GetJointStrength, which returns the minimum of the two materials' Durability. The ᣆᙂ property on BlockValue, which only wrapped type, is being dropped. So is the ឧᙃ getter on Block2, which only returned Mass. Once those aliases are gone, every use here stops compiling, so this file has to follow.

The fix is a straight rename at each call site. I don't want wrappers or new aliases. For the type check I have two choices, since BlockValue offers both lowercase type and a Type property over the same value. I'll use type: it is exactly what ᣆᙂ returned, and GetJointStrength itself indexes Block.Blocks with it. For mass I'll read Material.Mass directly. That assumes Material is probably the Block2-style class that held the removed getter, so I should confirm that Mass is the field the old getter returned for that type. Nothing else changes. The order stays the same: the removal is recorded before neighbours are queued. The maxStabilityQueue early return, the maxIsolatedBlocks cap and the 100000 bonus for a downward neighbour are all untouched, along with the stability == 15 anchoring test.

The main risk is a semantic slip hiding inside a rename. Every test against 0 must stay a test on the raw type, because air has type 0 and the falling-block pass relies on that to skip emptied positions. The joint calls must keep their receiver and argument order. The minimum is symmetric, but I'll preserve it anyway. The two change-tracker calls must not swap: removal goes to the single-argument method, and a change goes to the two-argument one that takes _blockValue.

Other callers of the vanished aliases have to move too. Chunk meshing, neighbour caching, noise handling and entity movement are being moved to readable names at the same time. Any remaining reference to ᣆᙂ, ឧᙃ, ᢈ, ᢦ or ᢥ anywhere in the project still needs a search, because one stray use will break the build after the aliases go. Comments in this file already describe behaviour in plain words, so they need no edits.

A test should show that nothing moved. Removing a block should produce an Air entry in the change tracker. Changing a block should record the given value. Neighbours of type 0 should be ignored by the stability and isolation searches. A layered weight check over a known arrangement should give the same total mass and support strength, including the downward bonus and the minimum-durability joint value. A queued falling request on a position that has since turned to air should spawn nothing.